The internal layout code behind the grid, including the column list control that stacks column and column-set headers, is hard to read and maintain. Its core types and members have opaque short names, so a reader cannot tell which object is a layout row, which is an item in it, which call returns an item's bounds, or which field holds the item's grid column. I want these given clear, descriptive names everywhere they are used, with no change in behaviour. That makes hit-testing, painting and drag code understandable and safer to change later.

This control keeps a `layoutColumns` object of type `JNSCX`, built with `LayoutRowType.ColumnHeader` and the table. For each good column, or each column set in the column-set branch, it creates a `JNSCY` item, gives it a rectangle `rowHeight` tall stacked from `ClientRectangle.Top`, and adds it to `rows`. Painting walks `rows` and passes each item to `grid.a`. Double click, mouse down and mouse move each hit-test by calling `cnc()` on the item and checking whether the point lies inside. On double click, if the item's `bau` is set, that column is made visible and `EnsureVisible` is called with it; otherwise the `columnSet` is used. The `Column` and `Hilite` properties and the `pressedItem` and `highLitedItem` fields are all typed `JNSCY`.

None of those names say what they are. From how they are used, `JNSCX` is a layout row, with a row type, a location, a height and a list of items. `JNSCY` is one item in such a row, with an item type, an owning row, a grid column and a bounds query. I plan to rename them to `LayoutRowInfo` and `LayoutItem`. The members become `cnc()` to `GetBounds()`, `bau` to `Column`, `bat` to `LayoutRow`, `bbe` to `ItemType`, `a()` to `Location`, `azz` to `Height`, `azw` to `items` and `bab` to `rowType`. The `JNSB` interface on `GridEX` becomes `IDropListOwner`.

I could put `using` aliases at the top of this file and leave the types as they are. That only helps one file, though, and the opaque names would still show up in every other partial of `GridEX` and in the comments there. A real rename keeps one vocabulary across the project, which is the whole point. I am also leaving the other unclear members, such as `bba`, `baq` and `bah`, for a later pass. That keeps this step a pure rename that is easy to review. Members that already read well, such as `rows`, `rectangle` and `columnSet`, stay as they are.

One overlap needs care. This control already has a private property named `Column`, and the item gains a member called `Column`. Inside the control, `row.Column` is always reached through an item instance, so it resolves to the item's member and not to the control's property. The property's own type becomes `LayoutItem`, which does not clash with its name. I should confirm that no unqualified `Column` inside this class ends up meaning the wrong thing. It also still needs a look whether anything refers to these types by string, for example through reflection or saved layouts. A rename of that kind would break silently.

The rename has to reach every place that uses these names. That includes each partial declaration of `GridEX`, since any of them that still lists the old interface name will keep the class from compiling. It also covers `GetItemAt`, the header mouse-down and selection code, and the drag code that switches on the row type and loops over the row's items. The comments that mention `a().Y` and `azz` should be updated to match the new names.

Because behaviour must not change, a test should check that the build succeeds and that the results are the same as before. In this control, headers should still be stacked `rowHeight` apart starting at the client top. The point-in-bounds hit test should still pick the item under the cursor and highlight it on mouse move. Double-clicking a hidden column should still make it visible and scroll it into view, and a column-set item should still follow its own branch. In the grid, header resizing and selecting cells should work as they did before the rename.